When a cursor's x position is typed in the cursors tab, the value changes in the model, but the cursor on the plots stays where it was. The plots should follow the typed value, so that the tab and the charts always show the same position.

Today the PositionXD setter on the cursor model only stores the value and raises PropertyChanged. Whatever draws the cursor on the plots probably reacts only to its own drag events, not to that notification. So an edit made in the tab never reaches the chart. The model has no reference to the plot controls, and it should not get one. The cursors tab view model is already reachable through _mainVM?.TabCursori. I'll give it a SetCursorValue action, which the view holding the plots sets, and invoke it from the setter with the cursor and false. That keeps the model free of any view type, which binding the plots straight to the model would not.

Edge cases: _mainVM or TabCursori can be null, for example during construction or deserialization, and the action may not be assigned yet. The null-conditional chain covers all three. PositionXDT goes through PositionXD, so it fires too. The view's handler must not set PositionXD again, or it loops. Tests should check that a set value moves the plot cursor and that nothing breaks with no handler assigned.